Several test classes each carry their own private copies of the same small helpers. These find the achievement controller, list the player balls, wait for an idle ball in view and swipe across an object. There is also a substring counter that the achievement tests call Lines. The copies drift and clutter the tests. They should live once on the shared test driver so every test class uses the same behaviour.

Today ModeTests has its own Ball, Swipe(GameObject) and Balls. PlayFlowTests has Achievements and Balls, and AchievementTests has Achievements plus a Lines counter. The bodies are duplicated word for word across classes. Ball polls up to 100 times with a 0.1 s wait. It returns a ball whose BallManager state is 0, whose activeTime is strictly between 0.2 and 2, and whose viewport x is above the given left bound, or null if none turns up. Swipe converts the object's viewport point to pixels and issues a drag of dy starting 0.4·dy below it. I'll move these onto the static Play class as public members with the same bodies, so behaviour stays identical.

Count replaces Lines. It counts occurrences by splitting on the substring. That counts matches, not lines, so a message appearing twice on one line counts twice. The assertions expecting 1 or 2 should still hold, but it is worth keeping in mind. AchievementTests keeps its own Swipe(string target), which is a different helper. Its System.Globalization using can go if nothing else needs it. Every call site has to switch to Play.X. The existing mode, flow and achievement tests passing unchanged is the check.